When two projects are compared, CFC transitions do not get the embedded graphical diff viewer. The viewer factory only accepts a transition that carries two embedded parts, a declaration and an implementation. But transitions are edited without a declaration part. Transition comparisons should show the graphical implementation diff just like other CFC objects do.

Today AcceptsObjectType accepts a transition only when embeddedObjectTypes has exactly two entries: an IVarDeclObject first and an ICFCImplementationObject second. Its own doc comment admits this contradicts the transition editor factory, which reports that no declaration part is required. A transition probably arrives with a single embedded type, its CFC implementation. If so, the length check fails and the diff viewer is never offered for transitions. The fix is to require exactly one embedded type and to check that element 0 is assignable to ICFCImplementationObject. I will rewrite the comment so it describes the one-part shape.

I considered accepting either one or two parts. I chose not to, because a two-part form would keep the mismatch with the editor factory hidden. Create takes handles and GUIDs rather than embedded indexes. Still, I should check whether CFC_OBJECT_PROVIDER or anything downstream assumes the implementation sits at index 1. A null array must still be rejected. A test should pin down four cases: a single implementation type is accepted, the old declaration-plus-implementation pair is rejected, a non-transition object type is rejected, and a null array is rejected.